The text box code in the GUI is hard to follow because its locals have throwaway names. In the word-splitting and row-building routine, `a`, `c`, `cc`, `ccc`, `temp` and `temp1` give no hint of which string holds the formatting codes and which one is measured for width. `clearstring` and `trimTosize` use `a` too. The constructor calls the tile count `mod`, and the scrollbar thumb height is `height1`. Anyone who touches line wrapping or the scrollbar has to decode all of this first. I want the names to say what each value is, with layout and drawing left exactly as they are.

The routine that rebuilds rows from `words` keeps two running strings at once. `temp` collects each word after `clearstring(c, true)`, so it keeps the `^` codes that paint reads later. `temp1` collects `clearstring(c, false)`, the plain text that `boxFont.stringWidth` measures against `fixed_boxW`. The names `cc` and `ccc` for the two cleaned versions make this very easy to mix up. Swapping them would either count codes toward the width or drop the codes from the stored row, and nothing in the names warns about it. The existing comment even has to mention "temp" by name to explain which one is kept.

My plan is to rename only, with no change to behaviour. The raw word becomes `word`, the coded form `wordWithCodes`, the stripped form `plainWord`, and the two accumulators `row` and `plainRow`. I'll reword the comment so it no longer names a variable. In the same method, the space-delimited slice `a` becomes `chunk`. That separates it from the '#'-split pieces that get added to `words`.

The other temporaries get the same treatment.
- In `clearstring`, `a` is the returned string, so it becomes `result`.
- In `trimTosize`, `a` builds up the characters before a cut, so it becomes `piece`.
- In the constructor, `mod` is not a modulus at all. It is the number of `corniceup` tiles that fit into `boxw`, so it becomes `tileCount`.
- In the scrollbar drawing, `height1` is the track height divided by `numpages`, so it becomes `thumbHeight`.
- In the centring branch for the ':' code, `temps` is used only once. I'll pass `clearstring(text, false)` straight into `stringWidth` instead of renaming a one-use variable.

I could also have tidied the repeated `s.ToCharArray()` calls or the odd control flow in `trimTosize`. I'm leaving those alone. Changing the order of evaluation or the loop bounds would turn a pure rename into a behaviour change, and this task is only about readability. The same goes for the `i + 1` lookahead in `clearstring` and the `j--` adjustment. Those stay exactly as they are.

The edge cases to watch are scoping and shadowing. `row`, `word` and `chunk` must not clash with fields or other locals in the same method, and I should check that the class has no members with those names. The rename has to cover every use. That includes both reset sites where the row and plain-row strings are cleared: one when the width overflows, one when a word contains '#'. It also includes the final `Length > 0` check that keeps a partial row. Missing one spot would most likely still compile against a stale name only if a field shared it, which is another reason to do the field check. Other GUI files are getting similar tidying, but this file stands on its own, and no callers change because only locals are renamed.

For tests, the word-wrapping output should stay identical before and after. Feed in text containing colour codes, a "^:" centring code, embedded '#' line breaks, and a word wider than the box. Then compare `rows`, `numLines` and `numWords`. The constructor should still round `boxw` down to a whole multiple of the tile width. The scrollbar thumb position and height for a given `curPage` and `numpages` should not change. The centring offset computed for a "^:" line should also stay the same.